In the item history window on Mono, the first voucher-type tab comes up without its grid in sight. The window builds one tab per voucher type, and the page that should be showing stays blank until the user clicks another tab. Also, when loading stops early because item parameters are not set up, the empty designer tab "TabPage1" is left in the window. The window should open showing only the voucher-type tabs, with the first one selected and its grid visible, so users can read the item's history without working around the tab control.

Today Frm_ShowItemDetails_Load queries the voucher types that have lines for the current item, ordered by vouchertype.seq_id. For each one it adds a tab keyed by the voucher type id, puts a DataGridView on it, and runs SetupDetailGrid and Fill_Detail. Only after the loop does it call Tab_History.TabPages.RemoveAt(0) to drop the designer's placeholder page. That page is index 0 because the designer added it first, and it is the selected page the whole time tabs are being added. Removing the selected page is what goes wrong on Mono: its tab control moves on to the next page but leaves that page out of sight. So the first real voucher-type tab is selected but its grid is not shown.

The fix I want is to remove the placeholder before the loop adds anything. Then the first tab added becomes the selected page in the normal way, and nothing selected is ever removed. I could instead keep the removal at the end and reselect or refresh the first tab afterwards. That works around a Mono quirk after the fact and still depends on what Mono does when a selected page goes away, so I would rather avoid the situation entirely. One thing needs a look before I move it. Grd_Results on the placeholder page is used only as a font source. Removing a page from TabPages does not dispose it, so reading the font later should still work, but I want to confirm nothing else depends on that page still being in the tab control.

Moving the removal also changes the early exit. If DtsItemParameters returns no rows, the code shows "Item parameters not properly setup." and calls Exit Sub. The placeholder used to stay behind in that case, and now it will already be gone. The comment there should just say that the remaining voucher types get no tab. If the master query returns no rows, the window ends up with no tabs either way. The summary comment should now say the tabs are built in place of the placeholder.

The tests need to wait until Load has really finished, not just until the form is visible. That means waiting for tab "200" to exist and for its grid to hold the expected rows, counting the new row. The history listing should then show only "Sale Invoice=3", with no TabPage1 entry. The closing test should report whether the grid itself is Visible, which is the property that exposes the Mono problem.